The screen that fills the Completed and Missing piece tabs is hard to read. It builds each piece list with bare numbers, 1 and 2, whose meaning is unclear at the call site. The Missing tab loop also uses throwaway names like item2. I want the code to say what each list holds, so later edits don't pick the wrong filter. What the tabs show must not change.

The Completed tab is filled from a PieceListHandler built with app and 1, then getPieceList(true). The Missing tab uses a new handler built with 2, then getPieceList(). Nothing at the call site says that 1 means completed pieces and 2 means pieces not yet completed. Someone editing this code could easily swap the two values or pass a third. In the Missing loop, objItem2 and item2 are throwaway numbered names. I plan to pass named filter values on PieceListHandler, FILTER_COMPLETED and FILTER_NOT_COMPLETED, and rename the loop variables to missingObj and missingItem. I prefer constants owned by the handler over a local comment or a local variable because every caller of PieceListHandler gets the same names. I still need to check whether those constants already exist. If they don't, they must be defined on PieceListHandler with exactly the values 1 and 2. Other callers that pass raw numbers are probably worth updating the same way.

This should be a pure rename with no behaviour change. The subitem loop stays as it is: it still caps at the smaller of missingItem.text.Length and MissingPieces.Columns.Count, so extra text fields are dropped and short arrays add fewer cells. Items that are not EcListItem are still skipped. A test should confirm that the Completed tab still lists only completed pieces and the Missing tab only pieces not yet completed, with the same columns as before. That pins down that the constants keep the old values.